The converter turns Java field and local types into their .NET counterparts, so an ArrayList becomes a List, but calls on those collections are left as Java. The output contains list.add(x), list.size(), map.put(k, v) and map.get(k), which do not compile against the .NET collections. Calls on the common java.util lists, maps and sets should come out as idiomatic C#: Add, Insert, indexers, Count, Clear, Contains, ContainsKey, Keys and Values. The goal is that converted method bodies that use standard collections compile without hand-fixing every call.

Right now the conversion tables only know types. Initialization fills typeMappings from Java names to .NET names, then exposes KnownNames and GetDotNetTypeName. MemberMapping exists as a class, but it is empty and nothing populates it. The builder only rewrites member headers, so every call inside a method body passes through as written. Type names get swapped, but the Java method names stay.

I want the member knowledge to live next to the type knowledge, keyed the same way by the qualified Java name. The key also needs the argument count, because Java overloads by arity. add with one argument is Add, add with two is Insert(index, value). So each entry is keyed like "java.util.ArrayList.add/1". MemberMapping gets Member, Arity and a Template, where $1 and $2 stand for the arguments. A template starting with a dot is appended to the receiver. A bracket template such as "[$1] = $2" or "[$1]" turns the call into an indexer. I write one shared table each for list, map and set behaviour and register it for every concrete and interface name in that family: ArrayList, List, LinkedList and Vector for lists; HashMap, Map, TreeMap and Hashtable for maps; HashSet, Set and TreeSet for sets. That avoids copying the same six, nine or ten entries per type. List remove stays out on purpose, because remove(int) and remove(Object) cannot be told apart by arity alone.

I need two lookups. QualifiedJavaName turns a short name like "ArrayList" into its qualified key. It does this by finding a typeMappings key that ends in "." plus the name, and it returns the name unchanged when nothing matches. If two packages share a short name, the first key wins; that is worth keeping in mind. GetMemberMappings returns the entries whose key starts with the type name plus a dot. It also requires that no further dot follows, so asking for "java.util.Map" cannot also collect members registered under a nested name below it. The prefix includes the trailing dot, so "java.util.List." does not match "java.util.LinkedList." entries.

The rest is wiring elsewhere. The builder needs a Body step that collects the locals and field types of the method. TypeMapping then turns these mappings into rules held on ConversionContext and applies them at each dot outside literals. Probably AddRulesForTypes calls QualifiedJavaName and then GetMemberMappings; I still need to check that it reads Template and Arity as intended. One semantic difference still needs a look: map.get(k) becoming map[k] throws on a missing key in C#, where Java returns null.

Tests should cover these cases:
- list.add(x) gives list.Add(x), and list.add(0, x) gives list.Insert(0, x).
- map.put(k, v) gives map[k] = v, map.get(k) gives map[k], and size() gives .Count.
- keySet() and values() become .Keys and .Values.
- A ".add(" inside a string literal is untouched.
- QualifiedJavaName("ArrayList") yields "java.util.ArrayList", and an unknown name comes back as itself.
- GetMemberMappings("java.util.List") returns exactly the nine list entries.